Pressing "Сохранить" on the settings page should save the settings and show "Настройки сохранены". That needs to hold wherever the tests run, including off Windows, where there is no global overlay hotkey to register. A test should lock this in.

When settings are applied, the overlay code computes `want` as OverlayEnabled && OverlayHotkeyEnabled. So it tries to hold a global hotkey even on platforms that have none. Off Windows, that attempt probably fails, and then the save is probably treated as rejected, so the confirmation label never appears. The fix is to also require the existing `windows` flag when computing `want`. Then off Windows no hotkey is wanted, and the release path takes over. I prefer this to special-casing the failure later, because "no hotkey possible" really means "not wanted", and the comparison with the current modifiers and key stays unchanged.

The test opens the window and waits for NativeReady, polling every 20 ms for up to 500 tries. It selects the "settings" section and finds the single SettingsForm. It clicks the ActionButton labelled "Сохранить", then polls with the same bounds for a Label whose text is "Настройки сохранены". It asserts that the label appeared.